The EZConfig code calls `.ToString()` on values that are already strings, such as a form's `Text` and an exception's `Message`, and uses similar needless conversions elsewhere. This clutters the code and hides intent. We want these redundant conversions cleaned up, with no change in behavior.

In this file, `CheckIfFileAlreadyOpen` compares `pForm.Text.ToString()` against the file name, and the catch block in the device-table code shows `exp.Message.ToString()` in a MessageBox. `Form.Text` and `Exception.Message` are both typed as `string`, so calling `ToString()` on them just returns the same instance. The calls add noise, and anyone reading the code may think a conversion is happening. The same pattern turns up in sibling files: tree-node `Text` compared with `.ToString()`, and `TextBox.Text as string` casts. I'm cleaning those up in the same pass so the codebase stays consistent.

I'm not changing the comparison logic itself. `string.Compare(...) == 0` stays case-sensitive and culture-sensitive, exactly as before, so behavior is unchanged. One edge case is a null `Text` or `Message`. Before, `ToString()` on null would have thrown, and now a null would pass through. `string.Compare` handles null, but WinForms normally returns an empty string for `Text` anyway. No new test is needed beyond confirming that duplicate-file detection still works.